On the loan repayment example page for the business options control, the legs grid and its Add button are probably not set up again after a post back, such as choosing an option or typing an amount. Adding legs should keep working after those actions, and the test should check for it.

The test for the business options control already checks the pending legs (Interest and Principal with their overdue, pending and option amounts) and the FnAssignAppropAmt call on the page. The example page's Page_Load rebuilds the heads' amount boxes with FnCreateCtrls on post back. As far as I can tell, nothing there binds the legs grid again or wires Add with the current control list. My plan is to rebuild the grid properties and reload the grid in the page's PreRender, only on post back. That way it runs after the control's own events and sees the operation and the option just chosen, which Page_Load would run too early to see.

For the test, I'll add one assertion to this existing test after the appropriation check. It checks that the page emits the gridLoad call with the control's GrdTrans grid, the OPRTN__LNREC container, and a list that starts with TXTOptionName.HeadName. I'm pinning the prefix and not the whole list, because the rest of the list probably depends on the operation's heads. The SBDEP visit that follows stays as it is.